When a language file is imported for a new client (no client ID yet, no mandant-language entry yet), no entry is created in the MandantenSprache table, so the imported keys have no client-language record to belong to. The import should register the new client's language first.

In the branch where `dbid == 0`, the importer writes each key from the file (`aKey`, `Version` set to 1, `MaxPixelBreite` from `Hdehnung`) straight into the database. It never checks whether a mandant-language record exists. For a brand-new client, `intMandId` and `CounterAlleSprachen` are both 0, so the keys probably end up pointing at a nonexistent MandantenSprache row. I'll handle this just before the key insert: when both values are 0, insert a MandantenSprache row with `SprachID` and the file name as `aBezeichnung`. Then I'll find the generated `MandantenspracheID` and store it in `CounterAlleSprachen`. Because that value is then nonzero, the insert runs only once per import.

I don't know of a helper on `Datenbankverbindung` that returns the new identity, so I'll read MandantenSprache back through `getResultReaderEx` and match on `aBezeichnung`. The catch is duplicate names: if the file name is already in the table, the last match wins. A test should import into an empty client and check that exactly one MandantenSprache row exists with the file name, and that the keys reference its ID. The later use of `CounterAlleSprachen` still needs a look to confirm that it really links the keys.